The code refers to ConfigType members under several names (NONE, Unknown, Element, Default, Aer, Carbon, Regular and others) that do not match one consistent set, so the world code cannot build. Every use should agree on the single set of members: Attack, Agility, Speed, Gravity, Capacity, Defense, Stealth and Special.

In this file, mPrimaryType starts as ConfigType.NONE. The block that reads mNewPrimaryType checks for NONE to mean "never set yet": on the first call it copies the new type straight into mPrimaryType, and after that it changes only when a shift finishes in Update. NONE is not one of the members the rest of the code now uses. Elsewhere, the slot that meant "no atom type" or "default core" is Special: the model map gives Special no model, the default core is loaded under Special, and the colour map maps Special to white. So Special is the natural sentinel for the initial value and for the first-time check, and both have to change together.

One caveat still needs a look. If a dimension can really have Special as its primary type, the first-time branch would run again on later calls and skip the shift. A test should pin down that the first call sets mPrimaryType directly and a later call leaves it unchanged until Update finishes a shift.